The rock generator is hard to read because its fields carry meaningless names. One float named `j` holds the vertical position where the next rock will spawn, and one int named `k` counts how many rocks have been created. The per-rock loop also keeps a leftover temporary float for the random X position that serves no purpose. I want this cleaned up so the names say what they hold and the throwaway variable goes away. The generated rocks, their positions, spacing and stage sequence must stay exactly as they are. This is a readability-only cleanup so the next person can follow the layout logic.

Right now `Start` adds up the sprite height of every object tagged "Rocks" into `j` and then lowers it by 1.5f, so `j` begins just above the existing stack. It sets `k` to 0 and calls `GenerateGameRocksForStage` three times, with scales 1, 0.8f and 0.7f. Each stage picks a random count, and for each rock it draws a random X between two bounds taken from the background and prefab widths. It records a Vector2 at that X and the current `j`, moves `j` up by prefab height times scale times 1.7f, and increments `k`. So `j` is really a running "next rock Y" cursor shared by all three stages, and `k` is a tally of rocks made. Inside the stage method, `myFloat` is declared, set to 0, assigned the random X, and used once.

The fix is to rename these to match what they mean. `j` becomes `nextRockY` and `k` becomes `rocksMade`. The comments that refer to `j` get the same update, including the one saying the three stages continue from the same value, so they don't describe a name that no longer exists. I'll pass `Random.Range(screenPosX1, screenPosX2)` straight into the Vector2 constructor and drop `myFloat`. Another option was to keep `myFloat` under a better name like `rockX`, but it has no other readers, so inlining it is simpler. I'm not renaming the public fields such as `min_AmountOfRocksDificultyRange` even though they are misspelled. Unity serializes public fields by name, so renaming them would probably break values already set in the inspector. The fields I am renaming are private, so they have no serialized state to lose.

Behaviour has to stay identical. The order of `Random` calls per rock is unchanged: `Random.Range` for the X is still called once per iteration, at the same point in the loop, so a seeded run should give the same layout. `rocksMade` is still only incremented and never read here. I should search the rest of the class for any other use of `j`, `k` or `myFloat`, for example in the foreach that instantiates the rocks, and rename those too, or the class won't compile.

There is no real logic to test. A useful check is to seed `Random` and compare spawned rock positions before and after the rename, checking that the first rock sits at the summed existing height minus 1.5 and that the Y spacing follows height × scale × 1.7 across the three stages. The rock count per stage should still fall between min and max−1.